Almost every property getter and indexed accessor on the contact `Diff` message carries an attribute that forbids the JIT from inlining it. The same attribute sits on many small constructors and helpers across the codebase. Each of these members only returns a field, a list count or a list element, yet every call pays a full method call. Sync code reads these accessors in tight loops, and the attributes add noise for anyone reading the class. I want these members to be plain again, with the runtime free to inline them. Each accessor's documented behaviour must not change.

In the `Diff` class today, `DefaultInstance`, `DefaultInstanceForType`, `ThisMessage` and each `Has*` flag carry `MethodImpl(MethodImplOptions.NoInlining)`. So do the scalar getters such as `Id`, `AccountName` and `TimesContacted`, the `Name` getter, and the list, count and `Get*(int index)` accessors for addresses, emails, events and groups. Every body is a single return: a backing field, `list.Count`, `list[index]`, or `pbc::Lists.AsReadOnly(...)` for the deleted-id lists. None of them needs a stack frame of its own. The attribute stops the JIT from inlining trivial accessors it would otherwise inline, so every field read becomes a real call.

The fix is to remove the attribute everywhere it appears, not to swap it for another. `AggressiveInlining` is one option, but these bodies are already small enough for the JIT's normal rules, so forcing the decision adds nothing. I also don't want to touch only the hot paths. The same attribute sits on constructors like `InvalidHashException`, `WindowPlacement`, `DriverInfo`, `CdRom` and the various EventArgs types. It is also on helpers such as `GetEncodingType`, `GetMilliTimeStamp`, `DrawImage` and `ParseInfo`, and on the empty handlers in `SettingsWatcher`. Clearing it from all of them keeps the codebase consistent, so nobody later wonders why some members still have it.

Inlining is not always invisible, so before I strip it I need to check for code that relies on a real stack frame. That includes calls to `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod` or `new StackFrame(n)`, and logging that names the caller from the stack. If any of the affected members, or their callers, use such a lookup, the result could change once inlining is allowed. That search across the project still needs doing. I don't expect hits in the `Diff` accessors, which do nothing but return data. The constructors and `GetEncodingType` deserve a quick look too. The same goes for any reflection that reads `MethodImplAttributes` off these members, though I'd be surprised to find one.

In files that import `System.Runtime.CompilerServices` only for this attribute, the `using` directive becomes dead and should go with it. Some files spell the attribute fully qualified, so nothing changes there beyond the attribute line. The `Diff` class uses the `global::` form throughout. `InstallStateChangedEventArgs` mixes a qualified attribute name with an unqualified `MethodImplOptions`, so its `using` can also go once the attribute is removed. I'll build afterwards so the compiler catches any file that still needs the namespace for something else.

Behaviour must stay exactly as documented. `AccountName` and the other strings still return "" when unset, not null. `Id` still reads 0 when `HasId` is false. `Name` still needs `HasName` rather than a null check. The added and updated lists still reject writes. The deleted-id lists still come back through `Lists.AsReadOnly`. An out-of-range index still throws from the list indexer, including index 0 on an empty list. `DefaultInstance` stays a single shared object. The change touches only metadata, not any body, so all of this should hold by construction.

Tests should pin those contracts rather than the attribute itself. On a fresh `Diff`, I'll assert that the `Has*` flags are false and `Id` and `AccountName` hold their defaults, and that `DefaultInstance` returns the same reference on each access. Adding to `AddressDeletedList`, `EmailDeletedList` or `EventDeletedList` should throw, and `GetAddressDeleted(0)` on an empty diff should throw. A small reflection check that no member of `Diff` still carries `NoInlining` would stop the attribute from creeping back in.